Zone recognition gives wrong results when the caller passes its own registration (anchor) fields. The anchors it is given are not the ones actually placed and read. Page counts and OCR results also come out wrong when a document has several pages or none are searchable. Separately, the PDF export option for alternative large-image handling has no effect. Zone results, licensed page counts and exported PDFs should match the given settings.

In WorkerThread, the zone setup loop creates a region for each entry of `locator.RegistrationFields`, not for the `regFields` the caller handed in. A caller that supplies its own anchor list therefore never sees its fields' `Results` cleared or filled. The fix is to loop over `regFields`, the same list the rest of the method presumably uses. Further down, `licensedCount += searchablePages.Count`, `recogResults.Add(recogResult)` and `OcrResults.AddRange(recogResults)` sit inside the inner per-page or per-layout block. That probably adds the page count several times and appends the growing `recogResults` over and over. When no page is processed, it adds nothing at all. I'm moving these three statements after the loops so they run once per document, just before the PDF-export override of the licensed count.

The PDF settings copy also drops `IsAlternativeLargeImage`, so I'm carrying that property across. Tests should cover a "2-N" searchable range over one-page and three-page documents, which depends on the open-ended range fix elsewhere. They should check that each anchor and field gets one result per searchable page, that the processed page count is exact, and that a very wide page exports with the large-image option set.